Saving a profile's print-form settings is written out twice in the BackOffice service. The settings-collection update and the profile save each carry their own copy of the same upsert logic. That logic finds or creates a form setting, sets report, printer, copies and print flag, then finds or creates each parameter link and sets its value. The two copies can drift apart. We want both paths to share one routine, with no change in what gets written to the database.

Right now the handler for UpdateSettingFormSettingCollection loads the stored FormSettings for request.SettingId along with their FormSettingsParameterXLinks. For each FormSettingInformation it looks up the row by Id, and if there is none it adds a new one. A Guid.Empty id gets a fresh Guid. It then copies ReportId, Printer, Copies and IsPrint onto the row and upserts a link for each parameter, keyed by parameter.Id and holding parameter.Value. The profile save path does the same thing with profile.Id and FormSettingsParameterInformation. There the key is FormParameterId and the value is BoolValue. Only the source types differ.

The two parameter DTOs share no type, so I'll have the shared helper take plain values: the settings id, the form setting's id, report, printer, copies, isPrint, and the parameters as KeyValuePair<Guid, bool> of parameter id to value. Each caller projects its own DTO with Select. I'm choosing this over an interface or generic on the DTOs, which would touch the contracts. The helper also receives the already-loaded stored list, so the lookup stays in memory and the behaviour is the same as before. One subtlety: a new FormSetting is added to the context but not to the stored list. A second information carrying the same new id would therefore create a duplicate. That is true today too, and I'm keeping the behaviour identical rather than fixing it in passing.

Null collections still fall back to empty lists at the call site. A test should check three things: an existing id updates in place; Guid.Empty creates a row with a fresh id; existing parameter links get new values while missing ones are created with the right FormSettingsId. It should also confirm that BypassSave still skips SaveChanges.